Shell command output from the device gets corrupted or cut off. A non-ASCII character whose bytes are split across two reads comes out as garbage. The last line is dropped when it does not end with a newline. Lines that contain only whitespace still reach the line receiver. Callers should get every meaningful line, correctly decoded, whatever the chunk boundaries, including the final unterminated line.

Right now `OutputBytesReceiver.AddOutput` calls `Constants.DefaultAdbEncoding.GetString` on each chunk on its own. If a multi-byte character straddles two chunks, each half is decoded separately and turns into replacement characters. A stateful `Decoder` held in a field carries the leftover bytes into the next call, so chunking no longer matters. A zero-length call, which I take to mark the end of the stream (that needs a look at the callers), currently just returns and leaves whatever is in `buffer` unsent. There I will emit the buffered text as a line if it is not blank, then clear the buffer. The line filter is also wrong. `!IsNullOrEmpty || !IsNullOrWhiteSpace` is true for any non-empty string, so whitespace-only lines get through. Using `&&` drops them, as intended.

The sibling `FileListingBytesReceiver` has the same per-chunk decoding and needs the same decoder. It should flush its leftover buffer in `CompleteAdding`. Tests should cover three things. First, a UTF-8 character split across two `AddOutput` calls decodes intact. Second, a trailing line without a newline is delivered on the zero-length call. Third, whitespace-only lines and empty lines between newlines never reach `AddLine`.